The steal-car trigger schedules its delayed cleanup by calling a method named `Destroy` through `Invoke`. That name shadows Unity's `Object.Destroy` and needs a comment to explain which overload runs. The name should be unambiguous and say what the method actually does.

When the player touches the trigger, `steal_car` freezes the player's Rigidbody. It then calls `Invoke("Destroy", 3f)`, which reaches a private parameterless `Destroy()`. That method calls `Destroy(player)` with an argument, which resolves to `Object.Destroy`, and then sets `GameManager.Steal_car_triggered`. It works, but only because the two overloads differ in arity. The doc comment exists only to explain that, and a reader can easily take the inner call for recursion. I am renaming the method to `DestroyPlayer` and dropping the comment. Putting `Object.` on the call would also work, but it leaves the misleading name in place. I keep the string-based `Invoke` and do not switch to a coroutine, because that would be a larger change.

The string passed to `Invoke` has to change along with the method name. A mismatch would not fail at compile time; Unity would only log an error at runtime. The same cleanup applies to the other `Invoke` targets in the project. Before renaming, I should check for other string references or `CancelInvoke`/`IsInvoking` calls that use the old names. A test should pin down that the player is gone and `Steal_car_triggered` is true 3 seconds after the trigger.